Mouse look speed depends on frame rate. At a higher frame rate, the same physical mouse movement turns the player and pitches the camera by a different amount. Look response should depend only on how far the mouse moves. Saved sensitivity settings and their defaults should keep feeling the same.

Right now Tick multiplies mouseY by _sensitivity and by Time.deltaTime before subtracting it from _currentPitch. Mouse axis input is already a per-frame delta. Scaling it by frame time again means that at a higher frame rate, the same physical travel spread over more frames produces less total pitch. The same thing happens with yaw in ApplyRotation. The fix is to drop the Time.deltaTime factor in both places, so the angle is simply input times sensitivity. The clamp to _pitchMin and _pitchMax stays, and it still applies to the stored angle.

Removing deltaTime changes the scale by roughly a factor of fifty. So I rescale the defaults: 150 becomes 3, and the settings maximum of 500 becomes 10. That keeps the default slider value of 0.3 mapping to the default sensitivity. The comments need updating to match. The tests should check that halving deltaTime while feeding the same mouse travel over twice as many frames gives the same turn and pitch. The existing slider-to-degrees expectation should be updated to the new scale.